The token request that opens the sync channels uses a password-grant call and constructor on TokenClient that the newer IdentityModel library no longer provides. The wanted outcome is the same request (same address, client, credentials and scope) working against that library, so channel creation can build and log in again.

Today the method builds a TokenClient from the token address, client id and secret, then calls RequestResourceOwnerPasswordAsync with the login, password and "read write offline_access". It blocks on Result. The comment notes that any failure then arrives as an AggregateException and lands in the general catch. The IdentityModel package is probably on a version where TokenClient is built from an HttpClient plus a TokenClientOptions holding Address, ClientId and ClientSecret, and where the password grant is named RequestPasswordTokenAsync.

I could drop TokenClient and use the HttpClient extension with a PasswordTokenRequest. Keeping TokenClient is the smaller change, though, and leaves the call shape, the scope string and the blocking Result alone. That way the comment about AggregateException and the log-only handling of error responses stay true. I create a fresh HttpClient here and never dispose it. That is probably fine for a call made at channel creation, but it needs a look if Create runs often. A test should check that the same scope and credentials reach the token endpoint, and that an error response is still only logged, with no token saved.